The announcer a player buys and selects in the arena shop is never heard in races: the SFX handler always plays the clips from its default announcer provider. The game should play the voice lines of the saved announcer choice, so the purchase actually does something.

In the game host's SFX wiring, the SFXHandler gets its AudioSources by direct assignment and the private _anouncerDataProvider through Set, and nothing else. When the announcer clips are first read, the handler clones the provider's AnnouncerReplic array. That array is whatever the provider holds by default, so DataManager.Data.AnnouncerType never affects what plays. To honour the choice, the handler needs a way to look up clips by announcer name. It gets a serialized _anouncerDataHolder field. When AnnouncerType is above 0, it takes the arena prices of type "announcer", picks the entry at AnnouncerType - 1, and replaces the provider's replic array with GetReplicsByAnnouncerName(ProductID) before cloning.

Here I chain a second Set that passes Announcers() into the holder. Without it the field is null, and any saved type above 0 would throw on first access. I still need to check that Announcers() builds a holder containing every announcer ProductID the shop lists. An out-of-range type would make ElementAt throw. Type 0 keeps the default clips. A test should select announcer 1 and check that the clips come from the matching product.